In the Google Play account sync flow, the callback passed to Send names its parameter `success`, yet the code immediately checks `success.HasErrors`. The name claims the request succeeded when it may have failed, so lines such as `!success.HasErrors` read as contradictory and make the handler harder to follow and review. The parameter should have a neutral name that says it is the server's reply, whatever the outcome, and every use inside the callback should follow. Behaviour must stay exactly as it is: same checks, same stored values, same calls.

Today the callback handed to Send takes a parameter called `success`. It holds the authentication reply whether or not the call worked, which is why the body tests `success.HasErrors` right after destroying the loading screen. The same object is then read for the `pwset` flag, DisplayName, UserId, the `playerData` string, and it is passed to GSAuthentication.GetLoginBonusInfo. A name that asserts success on something that may be a failure confuses readers, especially in the `!success.HasErrors` check.

I'm renaming the parameter to `response`, which describes what it is without guessing the outcome. I considered leaving the name alone and adding a comment, but a comment can't fix every later use where the misleading name shows up. Splitting the handler into separate success and error callbacks would change control flow, and I want none of that here. A plain rename touches only the parameter and its uses. Since the lambda's parameter is local, nothing outside it depends on the name. I need to catch every reference, including the `playerData` lookup further down and any uses past what I'm editing. A leftover `success` would probably not compile rather than fail silently, because no other variable by that name should be in scope there, but I'll check that.

The behaviour stays the same. The nullable `pwset` check still treats only an explicit true as a chosen username. AccountId, GoogleSynced and the Cloudsave prefs are still written, and the "nosave" branch is untouched. There's no new logic to test. A compile plus a manual sync, checking that username, account id and the save prompt behave as before, should be enough to confirm the rename is complete.